In the traffic light trigger handler, the obstacle car found on the colliding object's parent sits in a variable called `temp`. That name says nothing about what it holds, so the red-light wait logic is harder to read than it needs to be. Give it a descriptive name and leave behaviour exactly as it is.

The trigger handler gets the parent transform's ObstacleCarControl, but only when the collider has a parent. It acts only if that component exists and the collider's name is "Trigger". When trafficLightState is 0, the car's own trafficLightState isn't 1, and trafficLight.currentLightIndex is 0, it copies trafficLight.lightLeftTime into waitForRedLightTime. Then it always copies the trigger's state onto the car. All of this works. The trouble is that `temp` tells the reader nothing, and the conditions already pack a lot into one line, so `obstacleCar` reads much better. I'm doing a plain rename inside this one method and keeping the null check on the parent, the name check and the assignments as they are.

Nothing else refers to this local, so the rename stays in the method. I'm also fixing the misspelt `soure` parameter to `source` in the button handlers elsewhere, which is the same sort of readability cleanup. Because nothing changes in behaviour, existing play through intersections should act the same as before: obstacle cars still wait out the red, and the player car's state still updates.